Dragging a keyframe's slope handle on a value curve in the timeline curve panel does not take the path written for value-type parameters. The drag should reach that handling so slope edits on value curves behave as intended. The stray unused imports should also be cleaned out.

When a drag ends with a TimelineCurvePanelBase.KeyframeValueDragDetail, the code only enters the slope-handling block if detail.ParamIdDetail.Type equals ObjectType.Base. The comment inside that block talks about rotate_detail being SlopeL or SlopeR, and about the two ifs below replacing an initial value. That is value-curve slope work, so gating it on Base looks like the wrong enum member. Value-type parameters probably skip the block entirely, and Base parameters probably run logic that was not written for them. The narrowest fix is to compare against ObjectType.Value. I don't want to widen the condition to accept both types, because the body assumes the value-curve shape.

While I'm in this file and a sibling file, I'll drop the using directives for Fenvarex.UndoManager and Fenvarex.IO. Nothing in these files seems to need them, though I still need to check that each file builds without them. A test should feed a Value-type drag detail and check that the slope branch runs and updates the keyframe. It should also check that a Base-type detail no longer enters that branch.